After the save button is clicked once it never takes another click, and a missed-method error appears in the log. The button should accept clicks again shortly after each press, so a user can save more than once per session without errors.

According to its doc comment, OnClickActive disables the BoxCollider to ignore further clicks. It then calls Go and schedules "stoppressed" by name with CancelInvoke and Invoke after 0.8 seconds. I find no method of that name on SaveBtn. Unity probably logs an error when the Invoke fires, and nothing turns the collider back on, so the button stays dead. The fix is a private stoppressed method that re-enables the BoxCollider. I could switch to a coroutine or rename the call target. Keeping the existing string name means the CancelInvoke/Invoke pair still matches it, and repeated presses still collapse into one pending re-enable. I will also extend the doc comment to say that stoppressed restores clicks.

The recording test should pin down the behaviour after the panel fades and hides, around 1.1 seconds. At that point the button's BoxCollider must be enabled again, and no log line starting with "Error" may appear. Together these cover both the stuck button and the invoke failure.